The invoice-listing code in the e-invoice portal is hard to read. Its two query variables are called `aa0` and `abb`, and those names say nothing about what they hold. In the branch that runs without the hotel module, the query over the hotel/market view also reuses the range variable name `etss`, which the accounting-side queries use too. That makes the two halves easy to mix up, and the `Concat` alignment between them is hard to check. The names should make plain which source each query reads from, and the listing behaviour must stay exactly as it is.

The method builds the outgoing-invoice grid from two sources. One is the accounting view `WV_EFATURA_ALIS` on `etsDb`. The other is the hotel/market view `VW_EFATURA` on `db`. There are two branches, hotel module on and hotel module off. Each branch declares a query called `aa0` over the accounting view and materialises it into `etsList`. When the hotel module is enabled or the connection-string comparison says the second database is separate, it also declares a query called `abb` over `VW_EFATURA` and materialises it into `all`. Then it concatenates `all` onto `etsList` when `etsList` is non-empty and assigns the result to `bsGiden.DataSource`.

Nothing is functionally broken here; the issue is readability. `aa0` and `abb` look like throwaway names. In the first branch the hotel query already uses `otell` as its range variable, but in the else branch it uses `etss`, the same name as the accounting queries. A reader comparing the two projections field by field, which the comment about `Concat` says is required, can easily lose track of which view a given `etss.X` refers to.

I'll rename the accounting query to `etsQuery` and the hotel query to `otelQuery` in both branches. I'll also change the range variable in the else-branch hotel query from `etss` to `otell`, which matches the first branch. I considered extracting the duplicated projections into a shared method or a shared typed class. That would probably be the better long-term cleanup, since the comment warns that even a nullable mismatch breaks the concat. But it changes the types involved and risks altering the anonymous-type unification the code relies on. A pure rename keeps the generated SQL and the runtime behaviour identical, so I'll stop there.

Each rename has to reach every use. That means the `ToList()` calls that produce `etsList` and `all` in both branches, and every member access inside the else-branch projection and where clause. That covers `TARIH` twice, `EFATURADURUM`, and all the selected fields, including the `VDNO.Replace(" ", "")` call. The local names `etsList` and `all` stay as they are. Because the variables are locals scoped to separate blocks, the rename does not clash between branches. The new names must not shadow anything else in scope. `etsQuery` and `otelQuery` are probably unused elsewhere in the method, but I'll let the compiler confirm that.

There are a few edge cases to keep. The `DATABASETUR` literal "O/M" stays, as does the `guid` used for `EFATURAZARF` on the accounting side. In the first branch, the `sube` lookup and its null-dereference behaviour are untouched. The `subeId` cast is also untouched. I'm not changing the case-insensitive connection-string check either. The anonymous types must keep the same member order and types, and since I'm only renaming range variables and not members, they do.

A test is mostly the compiler here. A clean build proves every reference was renamed and the two anonymous types still unify for `Concat`. Beyond that, a quick check of the listing is worthwhile. With the hotel module both on and off, and against a shared or separate hotel database, the grid should show the same rows and columns for a given date range and tab as before.